When a saved query's description (and its sharing and read-only settings) is saved, it does not come back when the query is read again. Today only the name, private flag, user and quick-query/mail-merge properties survive. Saving and reloading a query should keep its description, sharing and read-only flag, so users don't lose what they entered.

Right now WriteQueryFormat only writes the header fields (name, private flag, user, QuickQuery, UsedByMailMerge) and the body from the query command. The read path just returns contents.Body.ToQueryCommand. So Description, SharedWith, SharedToAll and IsReadOnly have nowhere to live, and a saved query reads back without them. The format header has no slot for these fields. The query information record (Q5) is where such metadata belongs, so I'll write a Q5 record keyed by the record id that WriteContents returns. On read, I'll overlay its values only when a record exists. That way older queries that have no Q5 record still load unchanged.

Delete should also remove the Q5 record along with the format. Its summary needs updating, and the delete code itself still needs a look. A web test should save a private query with a description. It should then check that get-query returns isPrivate true, the description, the uri from save, and a creationTime of today, and that get-query-list also lists it with today's date.